The address-size check for variables does not accept an L-sized address for LDATE, LTOD, LDT or WSTRING variables. As a result, valid declarations of these types are wrongly rejected. Any variable of these types given a whole L-sized address with no decimal part should pass, the same way LWORD, LINT, ULINT, LREAL and STRING already do.

The checker works through elementary data types and matches each one to the size unit its address must carry. DWORD, DINT, UDINT, REAL, DATE, TOD and DT need SizeUnit.D. LWORD, LINT, ULINT, LREAL and STRING need SizeUnit.L. In both cases DecimalPlaceValue must be empty. LDATE, LTOD, LDT and WSTRING fall through every branch, so none of the size checks matches them. What happens after that still needs a look, but it is probably a rejection. These four types are the long variants of DATE, TOD and DT, plus the wide string, so by the same reasoning they belong in the Lword group.

The simplest fix is to add them to the existing LWORD condition rather than write a separate branch. This keeps a single rule per size unit. I should also check whether other places map data types to sizes and leave these types out in the same way. Tests should confirm four things: an L-sized address with no decimal part is accepted for each of the four types; D- or W-sized addresses are rejected for them; an address with a decimal part is rejected; and STRING and the other existing L types behave exactly as before.